In MainUI, the loop that wires up the three pet slots (children "Pet0" to "Pet2" beside the player point) names its local "SkillPoint". That name suggests a skill button rather than a pet slot, which misleads readers. The variable should say what it holds, with no change in behaviour.

Right now the loop runs i from 0 to 2 and looks up "Pet" + i under m_PlayerPointTrans.parent. It then adds a BoxCollider2D with centre (0, 20), sizes the object's first BoxCollider2D to 75 by 75 through GetComponent, and hooks ClickPetFight to onPlay and OnButtonPlay to onClick through UIEventListener. The local holding each found Transform is called SkillPoint. That name is wrong for what it holds: these are pet slots. It also uses an upper-case first letter, which looks like a type or a field rather than a local. I'll rename it to petSlot.

The variable only lives inside the loop body, so no other code refers to it and nothing else needs to change. I'm not touching the collider setup, the event hookups or the existing comment above them. This is a naming-only change. Any test of this method, such as one checking that each Pet slot gets both handlers and a 75 by 75 collider, should pass with exactly the same result before and after.